When the monitor runs with a single thread on an empty queue, asking for the state of thread slot 0 returns UNDEFINED, not its real state. Slot 0 is the high-water slot. Both the state query and the slot scan should treat the high-water slot as a live thread.

Today the scan that counts DEFINED, ACTIVE or GETTING threads and picks an inactive slot to reuse stops at idx < threadHighWater. GetThreadState likewise only reads threadState when threadID < threadHighWater and otherwise returns UNDEFINED. The scan's comment even says the high-water slot is never counted or reused. This suggests threadHighWater is really the index of the highest slot in use, not a count. With one thread at slot 0, then, the scan visits nothing and the query always reports UNDEFINED. I'll make both bounds inclusive (<=) and reword the two comments to match, rather than keep the exclusive bounds and add one to threadHighWater wherever it is assigned. Changing what the value means would touch every place that sets or uses it, and I still need to confirm those places agree with the index reading.

One edge case is GetThreadState now reading threadState[threadHighWater]. I have to check that the array is always sized past the high-water index. The test helper Monitor should return the app so the empty-queue test can assert that GetThreadState(0) is INACTIVE once monitoring ends.